The interop wrappers for the match audio timeline types carry a lot of noise in their null-pointer checks. Every getter that reads a native reference first casts a literal zero to IntPtr before comparing, and a sibling file wraps a conditional that is already typed in a redundant cast to CustomAnimationState. The checks work, but the clutter makes these property bodies harder to read and review. The wanted result is shorter, uniform null checks that read naturally, with behaviour unchanged: a zero pointer still yields null, and any other pointer still resolves to a pooled wrapper.

In MatchAudioClip, each getter (AudioEventRef through the runtime invoke, TimelineClip through the native getter, and the two raw field reads for m_audioEventRef and the TimelineClip backing field) ends the same way. It compares the native pointer with a literal zero cast to IntPtr. On zero it returns null. Otherwise it calls Il2CppObjectPool.Get with the pointer. The cast adds nothing. Since IntPtr is nint, the comparison against the integer literal 0 already binds to the native-int equality operator, so writing plain 0 compiles to the same comparison.

I'm making this a pure readability pass, not a behaviour change. I could switch everything to IntPtr.Zero, which AnimatorCharacterVisuals3D already uses. But most of these audio playable files use the literal form, and dropping the cast is the smallest edit that leaves the comparisons uniform. So I'm keeping 0, and I leave the IntPtr.Zero checks in AnimatorCharacterVisuals3D alone apart from removing the outer cast. In MatchVisualizationMode the nint casts wrapped around the pointer arithmetic go as well, since IntPtr plus int already works on nint. The write-barrier argument order stays the same.

The same pattern exists in MatchAudioTrackPlayable, OneShotMatchAudioClipPlayable and LoopingMatchAudioClipPlayable, so I clean those up together for consistency. Other generated wrappers in the project probably carry the same idiom and still need a look. The edge cases to keep in mind:
- The conditional's type still has to infer as the target reference type once the cast is gone. With null on one branch and Il2CppObjectPool.Get<T> on the other, it does.
- The field reads still go through the raw offset arithmetic and not the property getters. Only the comparison text changes there.
- The setters are not part of this cleanup except for the cast removals in MatchVisualizationMode.

Nothing observable should change, so the check is that everything compiles with the project's language version, where native-int comparison with a literal is supported. A test should confirm two things: a zero native field still yields null from each getter, and a nonzero pointer still returns the same pooled wrapper instance on repeated reads. For MatchVisualizationMode, a setter round-trip should store and read back the same object through the write barrier.